The model class holding the JSON payloads opens and disposes its own SQLite connection in a static bulk-store helper. Data-model code should not open database connections. Callers that store server payloads should own the connection themselves, and store every item over one connection. A null payload should still store nothing.

Right now both callbacks in this file call the static ModelJSOn.initializeData(ModelJSOn[]). These are locationsCallback and the one that clears UsrUserModel and SpvSupervisorModel first. That helper creates new SQLiteData().getDb() itself, skips the loop when the array is null, and calls the per-item initializeData(conn) on each model. The helper is going away, so the model class keeps only the per-item method that takes a connection. Each caller therefore has to open the connection itself. I could keep a shared bulk helper elsewhere, but then connection creation would still sit in one hidden place. Inlining it lets each request class see and own the connection's lifetime.

In both callbacks I open the connection with a using block. Inside it I check jsonData for null, then loop over the items. The behaviour stays the same: a null payload still opens and disposes a connection but stores nothing. In the login path, the clears still run before the store. The app loader, the sales-info update and the no-sale behaviour also need the same treatment. This file probably needs the SQLite and telneza.data.sqlite imports, which still needs a look. A test should check that every item is stored over a single connection and that a null array stores nothing without throwing.